The wizard pages keep the selected tuner board in a protected field with the unclear name `at`, and there is also a read-only alias `board` that just returns it. Two names for the same thing make the pages harder to read and maintain. There should be a single, clearly named board reference used by every wizard page, with no change in behaviour.

The wizard page base class declares a protected `at` field plus a `board` expression-bodied property that returns `at`. Its constructor assigns `at`. This DVB-S scan page assigns `at` again in its own constructor. It then reads `at.Sources` when saving the LNB settings and passes `at` into `DVBSScanPage2` or `DVBSManualScanPage`, depending on `comboBoxTypeOfScan`. Other pages use `at` in the same way, for example the manual scan page when it saves channels and creates mappings, and the STB setup page in its `FriendlyName` and `ModelNo` checks. I plan to make `board` the real protected field and drop `at` completely. I am not keeping `at` as an obsolete alias, because that would leave the two-name problem in place.

Once the field is called `board`, a constructor parameter named `board` shadows it. Those assignments therefore have to become `this.board = board`, or they assign the parameter to itself. Every derived page that still uses `at` has to be updated too, and I still need to check the pages I haven't looked at yet. The compiler will flag any leftover `at`. Behaviour should stay exactly the same. A quick test is to run the DVB-S auto and manual scan paths and confirm the page that follows gets the same board.